The hero catch window does not work when the game runs on the test host. The host builds window prefabs from blank placeholders, so the catch screen's parts end up unrelated. The camera does not sit on the hunter and the launcher does not hang off the camera. The AR view has no camera component, and the radar does not know the monster. The monster has no flee, catch-quality or get-hero effects, and dragging the wheel does nothing. The reward and world-boss panels also show from the start. The catch flow should play end to end, including throwing, switching balls on the wheel, catching and fleeing.

Today the host registers the scenes and builds each window by adding that window's component types from UIManager's table to a blank object. That gives every serialized field of CatchCore a placeholder, but nothing ties them together. The hunter, monster, animator, director and catch effect are not under coreGameObject. The webCamera and launcher float free, nothing drives the wheel, and every child starts active. UIManager only adds components, so a catch test that throws a ball, reads the reward window or changes the ball from the wheel has nothing coherent to act on.

I don't want to teach UIManager about individual prefabs, since it is shared with the game. Instead I give it an optional callback, PrefabLinks, which it calls right after the components are added. The host sets that callback in its static setup next to the scene table. The host-side handler returns early for anything but HeroCatch. For HeroCatch it does four things. It reparents the scene parts under coreGameObject, keeping local transforms, and nests the camera under the hunter and the launcher under the camera. It adds WebCamera, Radar and ShortcutInput and wires their fields with the existing Wire helper. It loads the effect prefabs by name from the Effects_hero_prefab resources folder. Finally it deactivates the reward and boss panels so they stay hidden until a catch or a fight shows them.

Other pieces change alongside this. The ScreenShot window gets its own entry in UIManager's table. ClientUtils' breadth-first search uses Transform.Find on each node, which probably lets slash-separated paths resolve. CatchCore removes the spawned hero and its sightness after a catch, and resets the monster after it breaks free. The tests should cover three paths. A catch at draw 0 must show the reward window, add the hero and remove it from the map. Switching the ball through the wheel must spend the other ball, and the screenshot save must work. A hero with a fleerate of 1 must leave the map once it breaks free.